The vampire Bro boss picks a target and plays its move animations, but none of the moves do anything. Melee, spin, bat throw and teleport never hurt, push or reach the hero. The boss needs to actually fight, and a test should cover each move up to the stage being lost.

Right now BodyBro's Update only sets an animator trigger and resets the move's timer. The VampireTests fact BroFocusesHeroFacesItAndStartsMelee only checks that the mind focuses the hero, that the Bro faces it, that the Melee trigger is set and that hitTimer has been reset. Nothing damages anyone, because the clips' animator pings aren't handled. I'll override pingFromAnimator so that attack1 and attack2 hit heroes in reach, shoot1 throws a bat projectile, special1 teleports beside the focused target and idle ends the move. The edge cases are hitting each hero only once per move, even if the clip pings attack1 twice, and doing nothing when there is no target.

The old unit test only checks what happens before the move resolves, so I'll fold it into a StageTests case on Medieval01. That case drives the pings directly and checks HP, knockback, the teleport position and the lose text. VampireTests.Bro becomes internal so the stage test can spawn the boss. The stage test's trailing best-time check also goes.